The payments tests only check that creating a payment saves it with the right values. Nothing pins down editing a chosen payment, deleting one only after the user confirms, the CSV export written when the window closes, a reopened window showing what the previous one saved, the menu following the current panel, or the About panel. Regressions there would go unnoticed, especially the CSV amount under Polish regional settings, where a decimal comma could leak into the file. I want these behaviours covered by tests that run without anyone clicking through message boxes.

The one payments test today does everything inline. It clicks btnPaymentsCreate, checks that pnlPayment is current, fills title, category, contact and the two value spinners, clicks btnPaymentSave, and then reads Payments.xml to assert the stored title, contact, category, "Gotówka" as the method, and -12.5 as the value. That is fine for one scenario. Every new scenario I want starts with one or more saved payments, though, so copying those steps into each test would bury what each test is actually about.

So the shared base class gets a helper that enters and saves a payment from a title, contact and category. It also fixes the date at 2026-03-05 and the value at 12 and 50. The fixed date matters for the CSV test, because the exported row has to be compared as exact text. The existing test switches to that helper, and its assertions, including -12.5, still hold. The base also gets a Names helper that reads one column of a table from an XML file, which keeps the assertions short.

Message boxes are the awkward part. Answer in the base currently starts a throwaway timer per call. I am moving that into a single timer owned by the fixture. It presses the requested button while Answer is active and closes any box nobody expected, which Dispose then reports as a failure. Answer becomes an instance method because of this, so calls from this file keep the same shape. Dispose has to skip Close when a test has already closed the form, because one of the new tests does exactly that.

The scenarios I add are these. Changing a payment selects row 1 of dtgPayments and clicks btnPaymentsModify. The test expects pnlPayment with "Gazeta" loaded, renames it to "Tygodnik" and saves. Titles must then read "Zakupy", "Tygodnik" in that order, which proves the row was edited in place and not appended. Deleting a payment answers No first and expects the record to remain, then answers Yes and expects it gone; both times the box caption must be "Usuwanie płatności".

Closing the form must write Payments.csv with a quoted header and the row "0","Zakupy","2026/03/05","Lidl","Jedzenie","Gotówka","-12.5". I set pl-PL on the thread around Close, and restore the previous culture in a finally block, so that a comma as the decimal separator would make the test fail. Reopening the form must show one row in the grid's DataView. It must also refill the title, contact and category combos with the saved names, and a second payment added afterwards must get a different ID, so IDs do not restart in a new window.

The menu test checks that the first item under mnuPayment is "Lista płatności". On the list panel it is disabled while create, modify and delete are enabled; on the payment panel that flips; clicking browse goes back to the list and disables it again. The About test expects pnlInformation and "Wersja " plus the assembly version in lblVersionHeader. Clicking the logo must raise a box captioned "Parametry ekranu" that is answered with OK, and btnInformationClose must return to pnlPayments. All of these exercise behaviour the form probably has already; if one fails, that points at a real gap rather than at the test.